The mesh module class used throughout the PsiTherm heat-flow and meshing code has cryptic names. The type is called MV, its polygon list is ip, its source element is ir, its properties are io, and its owning mesh is im. Code that walks mesh2D.Modules to find areas under a point, window areas, or heat sources is hard to read and easy to get wrong. The type and those members should have descriptive names, and every caller should be updated to use them. Behaviour must not change. This is a readability fix only.

In this file, several routines loop over mesh modules. EvaluateAreaHeatFlow looks through a list of areas for WindowArea materials and finds the largest convection heat flow. The point-lookup routine tests each module's polygon contours and collects the source element of each hit into a BaseObjectCollList. The window routine casts each module's source element to ISuperElement and checks SuperProps.IsWindow4108. All of them name the type MV, and the point-lookup and window routines read its members as ip and ir. Those names say nothing about what they hold, so a reader has to keep looking up what ip or ir means. That is the whole problem. Nothing here is broken as logic.

I'm renaming the type to MeshZone, because a module is one meshed zone of the model. The members become Polygons for the bounding Poly2Ex list, Element for the originating model object, ZoneProperties for the io settings (FixElements, IsModule, MaxElementSize), and OwnerMesh for im. I considered keeping MV and adding wrapper properties. That would leave two names for the same data and the old opaque type name in every signature, so a straight rename is cleaner. Members whose role I can't pin down with confidence, such as the L overloads, M and apu, keep their names for now. Guessing a wrong meaning would be worse than leaving them as they are.

The rename has to reach every user at once or the build fails. That covers the Modules field declaration in the mesh class, the zoom and bounding-box loops there, and the copied module list used before meshing. It also covers the heat-source check that enumerates Modules, the construction sites that build zones from SuperElementPoly, SuperElementRect and sub-polygons, and the node code that casts Owner to the type and creates nodes through OwnerMesh. The doc comment in that node code mentions im, so it needs updating too. Other files I haven't opened may still use the old names. The compiler will list them, and I'll check for reflection or serialization that depends on the type name.

There are no new edge cases, because the null checks and casts stay exactly as they are. The as casts to WindowArea, BaseObject and ISuperElement keep their null handling. Tests should confirm that results are unchanged: the heat flow per metre and convection-based convergence for a model with window areas, point lookup returning the same elements for points inside and outside the polygons, window detection for IsWindow4108 super elements, and heat-source detection.